The storage persistence code does not build. The link-view update storages import an interface namespace that does not match where those interfaces actually live. Inside their own LinkView namespace, the LinkView parameter type does not resolve to the model. The project needs to compile again so documents can be created, opened and tested.

Both update storages under VelriTro.Storage.Persistence.Storage.LinkView.Update import VelriTro.Storage.Contract.Interface.Storage.LinkView. That appears to be the wrong namespace: the list-view interfaces sit under ...Interface.Storage.ListView, so the directive needs correcting. The bigger problem is the AddItem and DeleteItem overrides, which take a bare LinkView. C# resolves that name by walking out through the enclosing namespaces before it looks at using directives. It meets the namespace VelriTro.Storage.Persistence.Storage.LinkView first, so the parameter names a namespace rather than the Composite model type.

I could rename the LinkView.Update namespace or add a using alias. Renaming ripples through every file in that folder, and an alias is one more thing to keep in sync. Qualifying the parameter as Contract.Model.Composite.LinkView fixes it where it breaks. Both update classes need the same treatment, and other files may have similar leftovers. Stale Contract.Exception imports elsewhere probably need dropping too. A test should create a document and add and delete a link item, confirming the overrides bind and run.